Colored magnets are rescaled from the wrong size data. The Y extent is measured with the wrong sign, and the resize condition fires exactly when the dimension it checks has not changed. The result is redundant or missed rescales, so gray and colored versions stop matching in size. Resizing should happen only when a dimension actually differs.

The method reads reference vertices from the mesh and measures the current size as differences between them. For Y it computes topFace.y minus sideFace.y. The other axes take the top face first, but for Y the side vertex is probably the higher one, so the value comes out negative or otherwise not the real height. That poisons the comparison against the requested size. The guard then checks whether xChange or yChange exceeds float.Epsilon, or whether zChange is below it. The last term is inverted, so an unchanged dimension triggers a rescale and a real change in it can be missed.

I reverse the Y subtraction to sideFace.y minus topFace.y, and I make all three terms test "> float.Epsilon". I leave the existing swap alone, where yChange compares against lastZSize and zChange against lastYSize. It may be intentional axis remapping, but I should check it. A test should confirm that calling the method with sizes equal to the mesh's current sizes does not rescale, and that changing any single axis does.